The `StorageProtocolType` members the discovery service uses when choosing a processor (`smb`, `box`, `onedrive`, `azureblob`, `s3`) no longer match the shared protocol naming, which is now SDK-based. The processor factory has to switch over the current enum members so it still builds and routes each storage correctly.

Right now the factory switches on `storage.StorageType.ProtocolType` using lowercase members. It builds an `SmbFilesProcessor` for smb and a `BoxItemsProcessor` for box, casting the storage to `SmbStorage` or `BoxStorage`. For onedrive, azureblob and s3 it throws `NotImplementedException`, and for anything else it throws `ArgumentOutOfRangeException`. The enum's members are being renamed to `Smb`, `BoxSdk`, `GraphSdk`, `AzureBlobSdk` and `AwsSdk`, so these arms stop compiling.

This is a straight rename mapping and the behaviour stays the same. Box becomes `BoxSdk`, OneDrive becomes `GraphSdk`, and S3 becomes `AwsSdk`. That matches the factory-wrapper switch elsewhere in the service. Some files probably alias `StorageProtocolType` to another namespace, so I need to check that every switch resolves to the same enum.

The unimplemented arms still throw, and the cast still throws `InvalidCastException` on a mismatched storage type. A test should check that each renamed value maps to the same processor, or the same exception, as before.